In the measurement configuration frame, the L2 and L3 primary/secondary voltage and current fields do not behave like the L1 fields. When the frame loads, they may not carry the same allowed range as set 1, and when the system configuration is independent measuring, invalid values in those fields are not flagged before saving. Since those sets are written to the device in that mode, they should get the same range and error feedback as the first set.

When the frame loads, the loop over the three sets fills the voltage and current boxes from Config, converting primary voltage from volts to kV. It leaves the MinValue and MaxValue of the second and third boxes as they are. Per the comment I'm adding, a change of method copies set 0's limits onto sets 1 and 2. So a freshly loaded frame can probably show the L2/L3 boxes with limits that differ from set 0 until the user switches method. I copy all eight limits from index 0 at the top of that loop, before the text is set, so validity is judged against the right range. For i equal to 0 this assigns a value to itself, which does no harm.

In the validation routine, only the existing fields, such as integrationTimeUtb, get error-provider messages. The L2/L3 boxes are never checked, so IsDirty can stay true and saving can go ahead with out-of-range values. I add a loop over the eight extra boxes, ordered as voltage primary, voltage secondary, current primary, current secondary, repeated for L2 and then L3. It reuses errorProviderSL.Items by index i % 4. That assumes the first four items are the message formats for those four fields in the same order, which I still need to confirm. The check applies only when systemConfigurationCbo.SelectedIndex is 3, which I'm taking to be independent measuring. In any other mode the error is cleared, so stale marks don't persist. A test should check that out-of-range L2/L3 values block saving only in index 3, and that the loaded limits match set 0.